The main window lacks several things the rest of the program already expects. The full-screen command does nothing. There is no way to watch vehicles entering and leaving geo-zones as data arrives. The licensed stage control module cannot be opened from the main window at all. There is also no common way to report an error to the user and the log at once. I want tool strip buttons for full screen, the zone monitor and stage control. The zone monitor should follow its on/off switch in the settings, including after the options dialog. Vehicle stages should be saved after stage control closes.

Today `ToggleFullScreenMode` has an empty body, so any caller, including a plugin through the host, gets nothing. The start-up sequence sets up GIS, replication and current data, then the auto-updater and plugins. Nothing watches zones, and stage control is not reachable. The options dialog takes up a changed database and applies the replicator and GIS settings and leaves everything else alone. The reports drop-down is the last item added to the tool strip. There is also no `ShowExceptionWindow` on the form. Code that wants to log an exception and tell the user has to do both by hand.

For full screen I want to reuse the `FullScreen` helper from `ZalbeNex.Core.Forms.FullScreen` rather than juggle `FormBorderStyle` and `WindowState` here. I create it in the constructor with the form as both arguments. `ToggleFullScreenMode` then just picks `HideFullScreen` or `ShowFullScreen` from `IsFullScreen`. The tool strip button goes in after the reports menu and calls the same method. It swaps its image between the up and down icons from the core resources so the user can see the state. Keeping the toggle in that one public method means the button and outside callers cannot disagree.

The zone monitor gets a checkable `tsbZoneMonitor` button. It is visible only while `config.ZoneMonitorSettings.Enabled` is set. `ZoneMonitor` takes the geo-zone groups from `DatabaseManager`, the vehicles, that button and the form. Its window is added to the `DockingManager` as a document, hidden from the start. `CloseAction` is set to Hide so closing the tab does not dispose what the button will show again. The monitor has to be fed, so I subscribe to `_replicator.CurrentDataUpdated` and push the event's `UserState` as a list of `ReplicatorDataEvent` into `DataProcessor`. For that, `InitZoneMonitor` must run after `InitReplication`, which is why it sits after `InitCurrentData`. On closing, the monitor is disposed just after the replicator stops, so no more pushes arrive while it is torn down.

The options dialog has to take up the switch as well. After OK I look up the button by name and set its visibility from the new config. I clear `Checked` when the module is switched off, using `&=`. That way a hidden button cannot leave its window open, while a switch that stays on keeps the user's state. The summary comment on `SettingsClick` should mention this.

The stage control button appears only when the base licence is valid and the module licence named `Licensing.StageControlLicName` checks out. That mirrors how other modules are gated. Clicking it opens `StageControlForm` modally, handing it the vehicles and `ReportManager.VehiclesFile`. Afterwards `ReportManager.SaveVehiclesFile()` runs, so stages changed from tracks are kept. The form itself changes alongside this: it gains a Save button, and its data filling moves to `MailSettings` and clears the client list first. `ShowExceptionWindow` logs through `Logger.Error` and shows the information in a `MessageBoxAdv` under `MainForm_ErrorTitle`. It probably fills an interface member the monitor or plugins rely on; that still needs a look.

Tests should pin down the pieces that can be driven headlessly. For the monitor, I need a square zone in a group, with its window docked and hidden in a `RadDock` and the button pressed. Replicator events carrying points inside and then outside the zone should then show up as a visit with entry and exit in the zone's transport list, waited for with a timeout since processing is asynchronous. For stage control, a 20 km track should raise the GPS stage by about 20. The real stage should rise by the vehicle's coefficient times that. Opening the form a second time must not count the same track again.